The coupon-binding error handling refers to CouponValidationFaultResult members that the enum no longer defines under those names (Expired, Unattached, UsedWithExclusion, Invalid, Unapplyed), so the controller fails to build. Each fault result still needs to show the right cashier message.

The switch on bindCouponInfo.FaultResult sorts faults into three messages. One group gets CouponInvalidOrUnappliedFormat. A bad-format fault gets CouponInvalidFormat. The third case gets CouponUnappliedFormat. Everything else falls to the default branch. The case labels name enum members that the current CouponValidationFaultResult probably no longer has. Nearby controllers are also being moved onto renamed members, such as UnbindCashDrawerStep.PayOut and PayOutMode.Custom, so this looks like a catch-up to a renamed or reshaped enum. I keep the three-message structure and point it at the current members. Deleted, BoundToAnotherOrder and AlreadyActivated share the invalid-or-unapplied message. InvalidFormat gets the format message, and OtherInvalidReason gets the unapplied message.

The mapping is not a strict one-to-one rename. The old "expired", "unattached" and "used with exclusion" cases become deleted, bound elsewhere and already activated, so I still need to check the enum definition. Any member that is not listed still reaches the default branch. A test should set each fault value and check which localized format string is shown with the coupon number.